The bracketed-photo exposure report misjudges sets where some shots change ISO instead of shutter time. A shot at a higher ISO should rank as taking more light, but it ranks as taking less. As a result, equivalent exposures are reported as widely spaced. Exposure ranking needs to account for ISO correctly.

The relative value per shot is aperture squared over exposure time. This grows as the shot gets darker, so it is really an inverse of light taken. When the EXIF ISO in exifBuffer[5] is positive, the code multiplies that value by ISO/100. That is the wrong direction. A higher ISO gathers more effective light, so the value should shrink, which means multiplying by 100/ISO. Consider a shot at a quarter of the time but four times the ISO. It should equal its neighbour. Today it lands 16 times, or 4 EV, away, so the spacing looks too large.

The fix is to invert the factor and to correct the comment to say "divided by the ISO (against 100)". The guard for an absent or zero ISO stays as it is. A test should bracket partly by ISO, with 1/60, then 1/240 at ISO 400, then 1/15. It should then assert that the report notes the ISO change and does not complain about spacing being too large.